The ABI helper for ChatConversation only works halfway. Its native entry points exist, but the vtable pointer they should sit in is never set up, so native code holding a managed conversation has nothing to call through. In the other direction, a native conversation cast to the projected interface has no implementation for the members, the property accessors or the RemoteParticipantComposingChanged event. Both directions should work: native callers reach the managed entry points at the right slots, and managed callers reach the native object. The sibling Chat interfaces have the same gap and need the same fix.

Today the ABI IChatConversation interface carries a set of static Do_Abi_* methods. Their names end in an index: NotifyLocalParticipantComposing_14, NotifyRemoteParticipantComposing_15, get_HasUnreadMessages_0, get_IsConversationMuted_4, put_IsConversationMuted_5, put_Subject_3 and remove_RemoteParticipantComposingChanged_17. They marshal HSTRINGs and bytes and return HRESULTs. Nothing ever assigns AbiToProjectionVftablePtr, though, so it stays zero and no native caller can reach any of those methods. The interface is marked DynamicInterfaceCastableImplementation, but it has no explicit implementations of the projected members. A native object cast to IChatConversation therefore has nothing behind the calls.

For the native-facing side I'll add a static constructor. It allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized for IInspectable's six slots plus eighteen member slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, then stores each entry point at 6 plus the index in its name. I'm keying on that index because it already encodes the member's position in the interface, and so it avoids a separate mapping that could drift. Members with no entry point, such as slots 1, 2 and the add accessor at 16, stay empty. The doc comment should say so plainly, because a native caller hitting one of those slots gets nothing useful. Only the entry points that exist get wired. The function-pointer casts need the interface to be unsafe, so the declaration becomes internal unsafe partial. AbiToProjectionVftablePtr becomes explicitly public so whatever builds the CCW can read it. Whoever builds the CCW still needs a check to confirm it reads this field.

For the managed-facing side I'll add explicit implementations. Each one gets the object reference for the projected interface's TypeHandle and calls through the native vtable at the same 6-plus-index offset: 20 and 21 for the two Notify methods, 6 for HasUnreadMessages, 10 and 11 for IsConversationMuted, and 9 for the Subject setter. Strings go through MarshalString.FromManaged with DisposeAbi in a finally block, so the HSTRINGs are freed even when the HRESULT throws. Booleans go out as 1 or 0. On the way back, any nonzero byte reads as true, the same rule the existing Do_Abi methods follow.

For the event I'll hold one EventSource per IWinRTObject in a ConditionalWeakTable, created lazily with the interface IID and vtable index 22, which is the add accessor. Add and remove then delegate to Subscribe and Unsubscribe. That matches how the runtime's event plumbing usually works. The CWT keying also means a collected wrapper doesn't keep its source alive. Separately, native callers removing a handler from a managed conversation need a token-to-handler lookup. I'll keep a per-conversation EventRegistrationTokenTable in its own CWT for the remove entry point. That field uses the unqualified ConditionalWeakTable name, so I still need to check that the file imports System.Runtime.CompilerServices.

The same pattern has to go into the sibling Chat ABI interfaces. IChatConversationThreadingInfo needs a 6+9 table, IChatMessage a 6+17 table, and IChatItem a 6+1 table. Each gets the same modifier change and its own explicit implementations. It's worth checking whether any other code relied on the old, never-initialized field.

Tests should pin a few things. Reading a wired slot of the allocated vtable should reach the matching Do_Abi method. The first six slots should equal IInspectable's. A managed call on a native-backed conversation should hit the expected native index. Setting Subject should free its HSTRING when the call fails. Values of 1 and 255 for isComposing should both arrive as true. Subscribing and then unsubscribing the event through the EventSource should leave no handler registered.